When a nested helper is handed to a parent helper's setter (for example setDatabaseHelper, setSettingsHelper, setDataHelper or setNamesDataHelper), later edits made through the parent's nested helper are recorded with the wrong keys, and the caller's own helper gets pulled into the parent's update map. Nested edits should be recorded under the parent's full dotted path, and the caller's helper should be left alone.

Right now each of these setters copies value.getDataObject() into vlsi, records it in updates under prefix plus the field name, then keeps the caller's helper as the wrapped child and calls setUpdates(updates) on it. That does two wrong things. The stored helper still carries whatever prefix it was built with, not prefix + "database." (or "settings.", "data.", "namesData."). So any field changed through it goes into the parent's dictionary under a key with no parent path. It also changes the caller's object: their helper now writes into a dictionary they do not own, and its old updates target is gone. The same pattern appears in the Farm, Session and Machine helpers, so the fix has to go everywhere this setter shape is used, including files I still need to check.

Instead of storing value, I build a fresh helper of the same type around the same data object, using the parent-scoped prefix and the parent's updates. I could also reset the prefix on the passed helper, but that still changes the caller's object. The constructor already takes exactly these three arguments. The setUpdates call after it becomes redundant but does no harm, so I keep it. The new helper wraps the same object reference, so edits made through the caller's original helper still change the data but are not recorded by the parent. That is acceptable. A null value still throws at getDataObject() before any state changes. A test should check that after the setter runs, editing a field through the parent's nested helper writes a key like prefix + "database.x". It should also check that the passed helper's own updates dictionary is not replaced.